When the gameplay scene is set up, the story elements' scroll block gets a tag, a trigger collider and a visible look. It probably gets in the way of play, showing an extra object or catching shots. Levels should play with only the aiming arrow and exclamation marks set up.

Today the gameplay scene setup takes storyElements.scrollBlockPrefab, tags its game object Tags.GAMEPLAY_STORY_ELEMENT, adds a BoxCollider2D with isTrigger set, and gives it a "ScrollBlock" look with the shared art. Those are the same kinds of things that make an object take part in play. My guess is that this block then does something the real game never does: it shows up on screen, or it is met by flying shots as a story element. I want it gone from the setup altogether. I could keep the block and only drop the collider or the tag, but nothing here needs any of the three. Leaving half of it in would just keep a partly set-up object around. I also need to update the comment so it no longer promises a scroll block.

Before removing it, I still need to check that GameplayStoryElementEngine does not look for that tag or collider on the scroll block when it scrolls the level. The tests should pin the results down. The objective screen of the first level should list exactly the level's bubbles plus the cannon's two. The output should carry no error lines. A shot aimed at a collectible should stick beside it rather than being caught on the way.